Several local variables in the app code have cryptic names such as `cc`, `val_span`, `oip`, `ti` and `manager1`. These names make the scaling-factor parsing, the indicator hide timer setup and the tray/settings handlers harder to read and review than they need to be. Rename them to descriptive names, or drop them where they are only used once, with no change in behaviour.

In the manual scaling setup, the parsed value from `scaleValueAsString` lives in `cc`. It is converted with the invariant culture, clamped to the range 0.75 to 1.25 using `FloatUtility.LessThan`/`GreaterThan`, and then assigned to `ScalingHelper.getInstance().ManualScalingFactor`. The name `cc` says nothing about what the value is, so I rename it `scalingFactor`. The parse call, the two bounds and the order of the comparisons all stay exactly as they are. In the settings-changed handler for `IndicatorFingerLifeDelay`, a throwaway `val_span` exists only to feed `mIndicatorHideTimer.Interval`. Assigning `TimeSpan.FromMilliseconds(...)` directly is clearer than inventing a better name for a one-use temporary. The timer construction elsewhere gets the same inline treatment.

The other renames are `oip` to `optInWindow`, `ti` to `enabledItem` and `manager1` to `inkManager`. I am keeping this purely mechanical: no semantics change, no reordering of side effects, and no FormatException handling for non-numeric text, since that is a separate concern. Because every renamed variable is local, nothing outside these methods references it, and a build is enough to confirm that. A test, if one is added, should pin down the clamping so that "2" gives 1.25, "0.5" gives 0.75 and "1.0" passes through unchanged. It should also check that a changed indicator delay setting updates the hide timer interval in milliseconds.